The offer browser no longer builds against the shared set of record results. Each sales browser uses its own names for outcomes such as "cancelled", "changed by someone else meanwhile", "nothing modified" and "save failed", and those names are being retired in favour of one common vocabulary. The references to ChangeLog and FileStoreUtils also need to resolve to the RalbeRio.Data.UI types. The offer browser should use the common outcome names and behave as it does now. Deleting, timestamp conflicts and the decision to refill the grid after the detail dialog should all stay the same.

Today the offer browser starts its delete result and its detail-dialog result as RecResults.Cancel. It reports a timestamp mismatch during delete as RecResults.CheckTimestampFailed, and a rollback in the inner catch resets the result to Cancel before rethrowing. After the detail dialog it refills the grid unless the result is Cancel, NotModified or UpdateFailed. The other sales browsers are moving to a single set of members: Cancelled, Changed, Initial, Aborted, Success, NoRights, with Deleted kept here. So these old names have to be mapped by meaning, not renamed one by one.

Here is my mapping. Cancel becomes Cancelled. CheckTimestampFailed is the case where someone else edited the record, so it becomes Changed, as the order and completion browsers do. NotModified is the dialog closing with nothing saved, so it becomes Initial. UpdateFailed becomes Aborted. Elsewhere Aborted also absorbs "not found" and general failure, so the refill guard will skip a refill for all of those, which matches today's intent. The deleted path keeps RecResults.Deleted. I want the meaning of each outcome to stay what it is now, so I keep the refill condition's structure and only swap the members. I am not reworking it into a switch on success like the invoice browser.

The result vocabulary is not the only thing changing. ChangeLog and FileStoreUtils probably now exist in more than one imported namespace, so I add using aliases that pin them to RalbeRio.Data.UI, the same aliases the sibling browsers get. I still need to check how any code reading recDelResult or recDetResult downstream, such as result messages, handles the new members. A test should confirm three things. A concurrent edit before delete yields Changed and deletes nothing. A cancelled or untouched detail dialog does not refill. A saved dialog does refill.